The main launcher window's code-behind is hard to read because async and animation code spell out full namespaces everywhere. Every Task, Task.Delay, Task.WhenAny and Task.Yield is written out in full, and the banner fade animations repeat the full animation namespace on every type and enum. The progress reporter for the update check also carries a redundant namespace prefix. I want this file tidied so these names read in their short form, like the rest of the file, with no change at all to how the launcher behaves.

Right now the window code spells out `System.Threading.Tasks.Task` wherever it awaits something. That includes the `Task.Yield` at the top of `MainWindow_Loaded`, the two two-second `Task.Delay` calls before the register modal closes, the timeout race in `CheckTcpAsync`, and the return types of `LoadNewsAsync`, `UpdateStatusAsync`, `CheckTcpAsync`, `LoadBannersAsync`, `ShowBannerAsync` and `GetBannerBitmapAsync`. `ShowBannerAsync` builds its two fade animations using `System.Windows.Media.Animation.DoubleAnimation`, `QuadraticEase`, `EasingMode` and `FillBehavior`, each fully qualified. The update check creates `System.Progress<UpdateProgress>` even though `TimeSpan` and other `System` types are already used unqualified, so `System` is probably already imported.

This is a readability problem, not a functional one. The long prefixes make the animation initializers hard to scan and make the async signatures look inconsistent with the rest of the file, which imports `System.Windows.Media`, `System.Windows.Threading` and so on. The fix is to import `System.Threading.Tasks` and `System.Windows.Media.Animation` and then use the short names throughout. One alternative is a using alias for just `Task`. Another is to qualify only the return types. Neither is worth it: aliases add a second name for a common type, and partial cleanup leaves the file inconsistent. A plain namespace import is what the file already does for every other namespace.

The real risk is name ambiguity. I need to check that none of the short names now in play exists in two imported namespaces. `Task` comes only from `System.Threading.Tasks`. `DoubleAnimation`, `QuadraticEase`, `EasingMode` and `FillBehavior` come only from the animation namespace. `Duration` is already used unqualified from `System.Windows` and stays that way. Adding the animation namespace could still shadow or clash with a type name used elsewhere in the file, such as `Timeline`, `Clock` or `Storyboard`, or with a project type of the same name. That still needs a look across the whole file, and the compiler will report it if it happens. `Progress<T>` should resolve to `System.Progress<T>` as long as `System` is imported. I should make sure there is no project-level `Progress` type that would take precedence.

Nothing else has to change. The method bodies, the values passed in (the 2000 ms delay, the 260 ms fade duration, `timeoutMs` in the TCP check) and the control flow all stay exactly as they are. Callers of these private methods see the same `Task` and `Task<T>` types, because only the spelling changes. The `async void` event handler stays `async void`, and `Task.Yield` still lets the window paint before the heavy work starts.

Since no other file is touched, I also need to confirm the project doesn't rely on global usings that already bring in one of these namespaces in a way that would produce a duplicate-using warning. A duplicate is harmless but noisy, and worth cleaning up if the build flags it.

For verification, the key check is that the project builds with no new errors or ambiguity warnings. At runtime, the behavior to confirm is unchanged: the startup update check still reports progress to `ApplyUpdateProgress`, the server status still goes red on a TCP timeout and lime green on connect, the register modal still closes two seconds after a success, and banners still cross-fade in and out with quadratic ease-out and hold their end value. No new tests are needed beyond the existing behavior staying the same.